When no patient is selected in the clinical system, the widget stops refreshing patient details, so it keeps showing a stale patient instead of reflecting that nothing is selected. It also raises the running-state-changed event before its own stored state is up to date. Both should behave correctly.

Right now the polling code reads the system state from ClinicalSystem.GetSystemState().GetErrorCode() and compares it with _clincalSystemState. If they differ, it publishes ClinicalSystemRunningStateChangedEvent, and only after that does it store the new value. A handler that reacts to the event and reads the widget's state during publish probably sees the old value. I want to keep the previous value in a local, store the new state first, and then compare and publish. That keeps the change detection the same while leaving the field current before any subscriber runs.

In the current-patient switch, only CALL_RESULT.SUCCESS leads to RefreshPatientDetails. GET_PATIENT_NO_PATIENT_SELECTED ends up in some other branch, so the displayed details are never cleared. I want it to share the SUCCESS path. I still need to check that RefreshPatientDetails copes with no patient, probably by clearing the details rather than throwing. A test should cover two things: the stored state is already updated when the event fires, and a no-patient result triggers a refresh.